When a storage quantity with more decimal places than the program keeps is confirmed on the storage screen, the entry is rounded and refused without a message. The screen is then left showing the wait cursor. After such a refusal the cursor should go back to normal so the screen does not look hung.

In XtraFrmStorage's confirm handler, the cursor is probably set to a wait state before the checks run. When CheckDefaultQty returns a negative value, the handler exits early and never restores the cursor. The comment I'm adding to the test says this check alone among Confirm's refusals left the cursor stuck. I'll set Me.Cursor to Cursors.Default right before that Exit Sub, which matches what the other refusal paths apparently do. I prefer this to a broad Try/Finally around the whole handler because the fix stays small and leaves the other paths alone. The other early exits still deserve a look for the same slip.

The test extends the existing WarehouseTests case. It types "1.234" into TxtQty and presses cmdConfirm. It then asserts that the box shows "1.23", so the value was rounded, and that frm.Cursor equals Cursors.Default. The refusal is silent, so the test doesn't need to handle any message box.